The portal page tests do not check three behaviours users rely on. A setup file already downloaded with an older version than the portal offers should be shown as an old version. A download the portal refuses should show an error and leave nothing that could be run as a setup. Opening a manual over an older, longer copy should replace that file completely, with no leftover tail of the old text. Without tests, these behaviours can break silently. Please cover all three in the existing portal tests.

The setup test currently ends once RunSetup has been called on a non-executable file, and the document test only covers a first download into an empty downloads folder. Neither touches the older-version path, a failed download, or the case where a stale file is already on disk. That last case matters. If the writer opens the target without truncating it, a shorter new manual leaves the end of the longer old one in place, and the file looks right until someone reads past the new content.

For the version case I need a real file that carries a version resource. The MySql.Data.dll next to the test assembly is a handy one. I copy it into the downloads folder as ZeitenManager-8.1-Setup.txt, reload the setups, and wait until SetupVersion reads 6.9.5.0. Then I assert OldVersion, since the portal offers 8.1.0.40. The version is probably read in the background, so I use Until rather than checking straight away. For the refused download I select that setup, append ".fehlt" to its DownloadUrl so the portal rejects it, and run DownloadSelectedSetup inside a MessageBoxCloser. I expect exactly one error box and CanRunSetup false afterwards. Whether the download code actually removes a partial file or drops the local path on failure still needs a look.

For the manual I create the downloads folder and pre-write Lohn-Manager-Handbuch.txt with ten thousand dashes followed by "alte Fassung". After OpenSelectedDocumentAsync the file must contain "Lohn-Manager" and must not contain "alte Fassung". The path variable moves up so the pre-write and the later asserts share it.